Saving a game whose per-game settings are all back to default crashes when no per-game settings have ever been written, because the games folder does not exist yet. Clearing a system's scan cache has the same risk. An empty save, or deleting something that was never stored, should quietly succeed and leave no file.

Right now `SaveGame` calls `File.Delete(GamePath(gameKey))` when `game.Play.IsEmpty`, and `DeleteCache` calls `File.Delete(CachePath(systemId))` directly. `File.Delete` does nothing for a missing file inside an existing folder, but it throws when the folder itself is missing. `Write` creates the folder on demand, so the games and cache folders only exist after a first non-empty save. A fresh install that saves an empty override therefore throws instead of doing nothing. That contradicts the intent of "An empty layer keeps no file."

I'll add one small private helper that deletes only when `File.Exists(path)` is true, and route both delete sites through it. Creating the folder just to delete from it would leave empty directories around. A try/catch would hide real I/O errors. The test should wipe the games folder first, save an empty `GameOverrides`, and assert that nothing throws and no file matching the key appears. The existing save, load and delete checks then run on top of that. Other callers of `File.Delete` in the project probably deserve the same look.